In multiplayer, a remote rider's bike is moved only by the speed the server last reported. Small errors add up, so its position on screen drifts away from the distance the server actually has for it. Its laps never advance, and its finish is never detected. Remote bikes should follow the reported distance closely, count laps from that distance, and finish the same way the local networked player does.

Today NetworkViewPlayer.Update feeds Player.speed straight into bike.ChangeBikeData and stops the bike unless MatchState is Started. Dead reckoning on speed alone never gets corrected, so the visual bike drifts from Player.distance. Nothing touches Player.CurrentLoop or any finish logic, so remote riders never complete laps or finish. I track the last reported distance and the time since it arrived. I extrapolate it at the reported speed (km/h divided by 3.6 gives m/s) and compare it with how far I have actually ridden. The gap in metres becomes extra km/h (gap × 3.6), which closes it within about a second. The result is clamped at zero so the bike never runs backwards when it is ahead. The timer and ridden distance only advance while the bike is not stopped.

Laps come from route.calRaceDistance(). Player.CurrentLoop increments once Player.distance reaches lap × (CurrentLoop + 1), guarded by lap > 0. Then I call the existing static NetworkPlayer.Finished with the lapDone flag; I should check its exact semantics. Tests should pin three things: convergence after a distance jump, no negative speed, and a single increment per lap boundary.